In the stair dialog, the middle piece of the walking line over the corner arc comes out in the wrong place: its points land on the wrong straight run of the walking line. The drawing and anything derived from it are wrong, so the piece must sit on the middle run.

Right now the three "over arc" vertices are built by projecting corner points onto the walking-line polyline o_w_way with lotp, which is probably a perpendicular foot. o_over_arc_start is anchored on segment 0 and uses corner vertex 0. o_over_arc_end is anchored on segment -1, presumably the last one, and uses corner vertex -1. o_over_arc_center takes both points of corner vertex 2 but projects them onto way segment 2. The pattern of start, centre and end points to the middle run, index 1. If the way has only three segments, index 2 is probably the same as -1, and the centre piece collapses onto the end segment. I also suspect the corner polyline uses index 2 on purpose for its middle arc. That is why I leave the corner index alone and only move the way index to 1, instead of renumbering both.

I also need to check what consumes o_over_arc_center and the walking-line pieces beside each arc, since they may have been tuned around the wrong value. A test should build a known three-run stair and check two things. First, both ends of o_over_arc_center lie on the middle segment of o_w_way, between its p1 and p2. Second, start and end are unchanged.